In the slot-machine activity, clicking the screen after the first reel has landed should stop the spin without moving that reel off its symbol. Today a stopped reel may not stay put when the spin is cut short, so what the player sees can differ from the prize won. We want this guaranteed and covered by a test.

The existing test for the slot activity (activity 14) ends once the gold-shortage popup is hidden and the main UI is back. It never covers a player cutting the spin short. The stop is triggered by clicking HighestSprite, which stays active while reels are still turning. When that click arrives, a reel that has already settled should keep its position. I suspect the click path may restart or re-snap every reel, the settled ones included. I need to check the slot's stop handler to see whether it treats finished rows differently from ones still in motion.

For the test, I reopen activity 14 so the reels are built fresh, and take the first SlotRowGO. I click LotteryButton and answer with a reward of id 6. Then I tick until that reel's ScrollView localPosition.y reads the same on two consecutive ticks, within a bound of 300. While the others still spin, HighestSprite must be active. I click it and assert that the y value is exactly unchanged.